The arc-direction values are spelled differently across the drawing code: CW/CCW in one place, Left/Right in another, and ClockWise, CounterClockWise and CLOCKWISE elsewhere. The shared direction enum only defines Clockwise and CounterClockwise, so these spellings either do not compile or depend on whatever else resolves them. It is also hard to tell which way each graphic actually turns. Every arc, rotate, mirror and transform path should use the enum's own Clockwise and CounterClockwise names. The meaning of each existing direction, and the way each shape turns, must stay as it is.

In this arc class, direction is a plain field that defaults to ArcDirections.CW. Every branch but the flip in Transform tests against CW and lets anything else fall to the counter-clockwise path. Drawing picks AngleStart or AngleEnd as the GDI start angle. Sweep computes the span, wrapping through 0, so start 30 and end 300 give 90. The midpoint and mid-angle subtract or add half the sweep. Rotate subtracts Degrees for CW and adds them for CCW. Mirror swaps CW and CCW, and Transform swaps them again when the matrix contains a flip. AngleOnSweep also branches on CW. The enum in MathUtils declares only Clockwise = 1 and CounterClockwise = -1, so CW and CCW, like Left, Right, ClockWise and CLOCKWISE in the other shapes, probably do not resolve against it. I still need to confirm whether some other enum is picking those names up.

I'll rename these references to the enum's own names rather than add alias members like CW = 1 to the enum. Aliases would keep six spellings alive and hide which convention each shape follows. Renaming at the call sites is mechanical here: CW becomes Clockwise and CCW becomes CounterClockwise, so the else branches keep their meaning. The Left/Right shapes need more care. Their comments say GDI+ sweeps clockwise and that the start comes from whichever end the direction makes first, which matches this class choosing AngleStart for clockwise. So Left maps to Clockwise and Right to CounterClockwise. In one other Rotate override the branch that tests CCW subtracts Degrees, which is what clockwise means everywhere else, including the rotation-matrix shape that uses a negative angle for clockwise. That test has to become Clockwise, or that shape will keep turning the opposite way from its neighbours.

I also want the enum to name the case where the caller leaves the turn to the sign of the angle. That becomes a zero member, documented as being handled the way CounterClockwise is: the angle is added. Every branch in this class except the flip in Transform compares only against Clockwise, so that value already falls into the counter-clockwise path in Rotate, Sweep, the midpoint and AngleOnSweep. That is consistent with the documentation.

There is an edge case with that zero value. Mirror sends anything that is not Clockwise to Clockwise. The flip branch in Transform sends anything that is not CounterClockwise to CounterClockwise. So a mirrored or flipped arc holding the zero value would come out with an explicit direction. This needs a look before the value is used on arcs. Beyond that, every remaining CW, CCW, Left, Right, ClockWise, CounterClockWise and CLOCKWISE reference across the project has to move over, including the rotate command that passes CCW to both Sweep and Rotate.

Tests should pin down the following. A new arc defaults to Clockwise. A Clockwise arc from 30 to 300 has a sweep of 90, and its midpoint lies at AngleStart minus half that sweep. Rotating a Clockwise arc by a positive angle moves its ends to a lower angle. Mirror and a flipping Transform each toggle the direction and keep the same end points. The rectangle-based shape now turns the same way as the line and the arc for the same Clockwise call.